The OFDM EVM channel estimation settings in the SRW viewer refer to their UI attributes by a short, partial namespace path. That path no longer reliably points at the CombiView UI attributes. The "Mode" label and the hidden Error and indexer members must keep working.

The class sits in Rendalor.SELNOVAN.CombiView.MT8870xApplet.SRW.Viewer. It tags ChannelEstimationMode with UI.ReNamingAttribute(DisplayedText="Mode"), and tags the IDataErrorInfo members Error and this[string] with UI.DoNotDisplayAttribute. C# resolves the leading "UI" by searching outward from the innermost enclosing namespace and takes the first match. Today that is Rendalor.SELNOVAN.CombiView.UI. If another namespace or type called UI becomes visible closer in, probably under MT8870xApplet or SRW as other work grows, the reference either breaks the build or resolves to the wrong attribute. I still need to confirm which UI is now getting in the way.

I plan to qualify each attribute as CombiView.UI.*. CombiView is an ancestor namespace, so that prefix is unambiguous and the edit stays local to these three attributes. The sibling files use a using directive for Rendalor.SELNOVAN.CombiView.UI with plain [ReNaming] and [DoNotDisplay]. I could copy that here, but bare names could clash with anything else in scope. A full global:: path would also work but is noisier. To check the result, the project must compile, the property grid must still label the channel estimation setting "Mode", and Error and the indexer must stay hidden.